The example module seeds its test contacts through a GMDB object. It opens that object by DSN name and builds its SQL by gluing string fragments together around GBString.VBtoSQL-quoted values. A failure comes back as a False return, which the example then turns into a generic exception built from GError. The example should talk to the GDTA SQLite database directly and pass values to statements as bound parameters rather than spliced literals. When the GDTA DSN or its database file is missing, it should stop with a clear message that tells the user to lay an installation first.

Right now the module holds a read-only GMDB named Contacts. Main opens it with Contacts.Init("GDTA"), and the Exec helper takes a ParamArray of string pieces, joins them and calls ExecuteQuery. Every non-literal value gets wrapped in GBString.VBtoSQL in between literal fragments. That is how NewContact inserts the ContactID, how Ann's address row goes in and how Bob's EXTERNALREF attribute goes in. It reads poorly: the quoting lives in the callers, the statement text is scattered across commas, and errors come back as a Boolean that has to be turned into an exception through GError.Current.

I want one SQL string per call, with values passed separately. So Exec takes the statement and then a ParamArray of Object values. It binds values(i) to a parameter named "@p" & i, so statements say @p0, @p1 and so on in order, and it runs ExecuteNonQuery on a SqliteCommand inside a Using block. The xml doc comment records that naming convention, since callers have to match it by hand. I'm not adding a name-to-value map or a per-call parameter builder. Positional @pN keeps the call sites about as short as before and fits how the example already lists its values. Errors now surface as whatever SqliteException the provider throws, so there's no GError translation any more.

Contacts becomes a plain, non-ReadOnly Mono.Data.Sqlite.SqliteConnection field, because Main assigns it after the checks. To find the file I look up GDsn.GetDSN("GDTA") and resolve its AccessDBQ through GFile.Resolve. I return 2 with the "lay an installation first" message if the DSN is Nothing or the resolved file doesn't exist. That second check matters: SQLite would otherwise quietly create an empty database at that path, and the first INSERT would fail with a confusing missing-table error. Then I open the connection with "Data Source=" plus that path. The exact text of the error line changes, but the exit code 2 stays the same.

At the call sites, fixed literals like 'Brittany' and 'EXTERNALREF' become parameters too. That is uniform, and equivalent since they're plain strings. The literal 0 for UpdateNeeded stays inline. The "WEB-" & stamp value is concatenated before binding. I haven't checked whether ToClient or other code in the module still relies on GMDB or an open connection elsewhere. Nothing here closes Contacts either, so it probably still needs a Using or Close before Main returns. The imports may also need a look if GMDB was the only reason for one of them.

A test should run Main against a laid GDTA database and confirm that the Contact, ContactAddress and ContactAttribute rows exist with the expected values. It should include a value containing an apostrophe to prove that binding handles quoting. It should also check that a missing DSN or a missing file returns 2 without creating a database file.